BreakTests has one fact that checks two unrelated scenarios: a tall view gets horizontal breaks, and a small view is refused with the "No shortening with this settings!" message. When it fails, it is unclear which behaviour broke. That combined fact should no longer be part of this class.

Today ATallViewBreaksHorizontallyAndASmallOneIsNotShortened opens "views.drawing". It runs the break page with Ok on "Tall" and expects no messages. It asserts that every break line on Tall has Orientation 1 and that there is at least one. Then it runs the page on "Small" and expects the single message to contain the "No shortening" text, with no break lines left on Small. The Assert.All check passes when there are no lines at all, so only the NotEmpty check that follows stops an empty result from passing. Because Tall and Small share one loaded drawing, a failure on Small can hide behind a change on Tall.

I am taking the whole fact out of this class rather than editing its assertions. CancelGivesTheViewBackItsBreaksAndGap and the neighbouring facts stay as they are. I still need to check whether other test code covers the horizontal-orientation check and the small-view refusal message. If neither is covered, each scenario should get its own focused fact. In the tall-view one, the non-empty check should come before the check on every line's Orientation.